Restoring a saved product or slider material in this dialog behaves differently on Mono and on .NET. If the stored material is not in the combo, Mono clears the selection while .NET keeps it. Matching should go by the stored English name, and an unknown material should leave the current selection alone on both runtimes.

Right now the dialog fills both combos with localized material names. It then translates the stored English value with Localization.GetLocalizedValue and assigns the result to SelectedItem. That works only if the translated text is exactly one of the items. When it is not, the result depends on the runtime: .NET leaves the old selection, Mono clears it. A mismatch can happen when the material is missing from the list, or probably when the translation falls back to the key. Tying the outcome to the runtime is fragile.

Rather than keep calling SelectedItem with a translated string, I want one helper, Data.SetComboValue. It matches items by their English form against the stored English value and does nothing if none match, so both runtimes get the .NET behaviour. Both material combos use it. The text boxes must still be filled after the selections, because selecting a material in condition based mode runs a lookup that overwrites them.

Tests should check three things. Under a non-English language, the stored material selects the right localized item. An unknown material leaves the previous selection as it was. The stored text box values survive the selection.